The DML entity classes, Campanha among them, declare their properties in alphabetical order. ID sits in the middle, audit fields such as DataCadastro and LoginCadastro sit at the top, and related fields are scattered. Anything that follows declaration order therefore presents them in a confusing sequence. I want each class to read in a natural domain order: identifiers first, business data next, audit data last. Names and types must stay exactly as they are.

Campanha currently lists AcessoCampanha, ApenasDownload, CodigoPromotora and so on alphabetically, so ID and Nome are buried and the two vigência dates come after DataCadastro. Reflection in .NET usually returns properties in declaration order, though that is not guaranteed. Serializers, auto-generated grid columns and exports probably inherit this alphabetical order, which is why output looks arbitrary. I'll regroup the properties: ID, CodigoPromotora, Nome; then display and file settings; then the validity period and campaign type; then the flags and the original file name; and DataCadastro, LoginCadastro and Descricao at the end. I'll do the same in the sibling classes: MaximaProposta, Filtro, APIToken, PropostaEsteira, Aditivo, PropostaObservacao and the others.

I'll only reorder. Every name, type and accessor stays identical, so name-based mapping and the [Serializable] attribute are unaffected. The risk is any consumer that relies on position rather than name, such as index-based column mapping or fixed-order exports. Those still need a look before I'm confident. A useful test would assert the reflected property order of Campanha, or the key order of its serialized JSON, so that the intended sequence is pinned.